The reserves list test builds its view model directly and calls its search method. Because of this it never checks what the user actually sees. It should instead open the list through the app, as a user does, on the default (non-space) form. Then it should check that the list view shows one row per reserve and that searching through the search view model narrows the visible rows. That way a broken binding or template fails the test.

Right now the search test creates a ReservesListViewModel by hand, with null collaborators. It calls InitAsync and ApplySearch, and only asserts on DisplayedReserves. None of this touches the page, the ListView or its templates, so a regression in the rendered rows would pass unnoticed. The sibling tests are being moved to drive real navigation. They use helpers such as OpenListAsync, Views<T> and Tap on the ReserveSite fixture, and I want this test to do the same rather than keep a private construction path.

I create the site with spaceForm: false so the default form is covered. I open the list through the site and find the single ListView. I read its rows through ITemplatedItemsView<Cell>.TemplatedItems, which is the realized cells, not the source collection. The test expects two rows before the search. Then it sets SearchWord and executes SearchCommand, as the search bar would, instead of calling ApplySearch. Afterwards DisplayedReserves should hold only "Fissure mur", and TemplatedItems should hold exactly one cell. The using for ReservesList is no longer needed, and Xamarin.Forms is needed instead.